The DbModel entity class for big copies is missing columns that now exist in the database: BCId, CopyClassId, CopyPropId, BigCopyName, BattleLimit, OrderId and Background. Code that loads or saves these records cannot read or set that data. The model should carry every column.

The class in Com.Cyvenex.H1.DbModel is a plain data holder with private backing fields and get/set properties. It has no members for the big-copy grouping id, the copy class and property ids, the display name, the battle limit, the ordering and the background image. Several related models are being brought into line at the same time: DictCopy, DictCopyLev, DictBuffClass and InstPlayerBigCopy, with BCId showing up in all of them but DictCopyLev. This class has to match the schema, or mapping code will drop these columns. I'll follow the file's existing style, a trailing-underscore backing field with an explicit getter and setter, instead of the _Name style used in the new files. That keeps the file consistent.

Types matter for mapping. The ids, BattleLimit and OrderId are int, and BigCopyName and Background are string. I need to check these against the column types. Whatever mapper or SQL builds this class probably needs to fill the new properties too, so that needs a look. A test should load a row and check that each new property round-trips with the right value.